The private fields that hold the subscribers for each completed event on the Baccarat services client have two-letter names such as ox, oy, rh and rw. Nothing in a name says which event it backs, so anyone reading or changing an add or remove accessor, or the code that raises an event, has to map letters to events by hand, and a mismatched pair is easy to miss. Each backing field should carry a name that plainly matches its event. Behaviour, including the lock-free subscribe and unsubscribe, must not change.

Today the client declares one private System.EventHandler field per completed event, named with letter pairs that run in sequence from ox to rw. Each public event, such as BaccaratTableSaveCompleted or GameResultSummaryViewGetQueryParams2Completed, has hand-written add and remove accessors. They take one snapshot of the field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying from the returned value until the swap succeeds. That logic is sound. The trouble is only that this.ox or ref this.rh tells the reader nothing. The one way to check that an accessor touches the right field is to compare the generic argument type, and that is exactly the kind of slip a review glosses over.

The fix is a pure rename. Each field takes the name of its event with a lowercase first letter: baccaratTableSaveCompleted, resetLogGetQueryParamsCompleted, tableStatisticGetAllCompleted and so on. For the Query events whose argument types end in "1", such as QueryGetAllCompletedEventArgs1, I name the field after the operation (queryGetAllCompleted, queryCountQueryCompleted). I probably should confirm that the matching public events really are called QueryGetAllCompleted and the like, so the convention holds there too. C# is case-sensitive, so a private field that differs from its public event only in the first letter's case compiles cleanly. Because the fields are private, no CLS issue arises. I still need to check that no other member of the partial class already uses one of the new names. The nearby onEnd…Delegate and on…CompletedDelegate fields look safe, but the class spans several files.

I considered a bigger clean-up: turning the custom accessors into field-like events, since the compiler generates essentially the same compare-and-swap loop. The code invites it, but it would rewrite every accessor and throw away the explanatory comments around the loops. It would also make the change much harder to review as behaviour-preserving. Renaming keeps each accessor's logic identical, so the risk stays near zero, and a later simplification can be judged on its own.

The class is partial and its accessors are spread over several files. Every add and remove body that reads the field for its snapshot or passes it by ref to CompareExchange has to switch to the new name. So do the places that raise the events, probably the On…Completed callbacks that read the field and invoke it. The compiler helps here: any reference left pointing at an old name stops the build. One rename needs extra care. Swapping two fields that share a type would still compile, so I should confirm each new name against the generic argument of its event. Names are the only thing that can go wrong, because the types are distinct for every event.

The compiler does not cover string lookups. If anything finds these fields by name through reflection, say a test helper or diagnostics code, it would quietly break. That probably does not exist, but I should search for the old names as strings before finishing.

Tests should show that nothing observable changed. For a few representative events I would subscribe a handler, complete the operation, and assert the handler ran exactly once. Then I would unsubscribe, repeat, and assert it did not run. A concurrency test is worth keeping or adding too: many threads subscribing distinct handlers to one event at the same time must leave all of them in the invocation list, which pins the compare-and-swap behaviour through the rename.